The chart setup for the accelerometer, gyroscope, magnetometer and quaternion panes casts every data list to IPointList when it creates a curve. These casts clutter the setup code. They also mean that if a list field ever holds something that is not a point list, nothing catches it at build time, and it only fails when the form runs. I want the lists that feed these curves to be typed so the compiler itself confirms they are point lists, with no cast at the call sites. Curves, colours and drawing settings should stay as they are.

Each setup block creates its curves by calling AddCurve on a GraphPane. It passes a label, one of the MyList fields cast explicitly to IPointList, a colour from Color.FromArgb and SymbolType.None. After that it turns on Line.IsOptimizedDraw and hides the symbol. The same pattern runs across the Acc, Gyr and Mag panes and the quaternion switch on sensores, which falls through from case 4 down to case 1 with goto. Every one of those calls casts its list.

An explicit cast like that is either redundant or a runtime check. If the field is already declared as a type that implements IPointList, the cast does nothing but add noise. If the field is declared more loosely, the cast is where a wrong type would turn into an InvalidCastException, and only when the pane is first built. Either way the cast does not help. What should guarantee a usable list is the field's declared type, so that a mismatch fails the build instead.

My plan is to declare the list fields in the other files as the concrete point-list type the form already fills. Then I pass them straight to AddCurve. I prefer this to keeping the casts and adding a runtime guard, or to wrapping the lists in an adapter. Both of those keep the check at runtime and add code, when the type system can settle it for free. Because the curve still gets the same list instance, the code that appends samples and refreshes the chart keeps working unchanged.

One detail needs care, and that is overload resolution. GraphPane.AddCurve has several overloads. With the cast gone, the compiler chooses one from the field's declared type. For a type that implements IPointList and nothing more specific, it should bind to the IPointList overload as before, but I still need to confirm that no other overload becomes a better match or the call turns ambiguous. All the quaternion fields need the same declaration: W, X, Y and Z for sensors 1 to 4. Any one of them left loosely typed will stop compiling at its call site, and that is the result I want. The Cua curve fields keep their names, so the settings that follow each AddCurve stay valid.

Outside this code I still need to look at where the MyList fields are declared and built, and at any code that reads them back through IPointList or another type. Places that assign them, clear them or swap them for new instances have to agree with the new declared type. The colours, the labels and the IsOptimizedDraw and Symbol.IsVisible settings all stay as they are.

For testing, the first thing to pin down is that the project builds with no casts at these calls, since that is the guarantee this work is after. At runtime, each pane should have its X, Y and Z curves, and each curve's Points should be the same object as its MyList field. That way, samples appended to a list show up after a refresh. For the quaternion switch, a test should check that sensores from 1 to 4 adds four curves per sensor up to that count, with the same colours as today.